The main form's turnstile monitor is only checked for turning red with a blank name after a bad pass. No test shows that a later valid pass brings it back. A new "Registro - OK!" for ANA should show her name on green and add a grid row.

The existing test on the main form sets up a blue photo for worker 00000001 and a few turnstile passes for ANA and BRUNO. It refreshes the form and ends right after the monitor shows an empty txtnome2, a red Panel2 and an empty txtMarcacoes. So the red state is covered, but recovery is not. A bug that leaves the panel stuck on red, or skips a pass on a terminal and card it has already shown, would go unnoticed. I will note on SalvarFotoFuncVis that the photo is stored the way the 001/003 programs store it, so it is clear why the photo check relies on it.

I extend this test instead of writing a new one because the red state it ends in is exactly the starting point I need. I log one more "Registro - OK!" pass for ANA on terminal 0002, the same terminal and card as an earlier pass, and call Atualiza(f) again. Then I assert three things together: the name is ANA, the panel is green, and GridMonitora has 5 rows. The row count shows the new pass is appended and nothing is dropped. Checking all three at once makes any failure show the whole monitor state. If this fails, the refresh logic probably needs a look.